Nothing registers the application state machine with the dependency container, so FSMStateHook components and the FSM state nodes cannot get it injected. It should be resolvable through the container, with a fresh instance per level in the same way OrbitView works today.

Today this file has a module whose RegisterTypes registers only ApplicationFSM.OrbitView, with a LifetimeExternalControll lifetime. ApplicationFSM itself is not registered, so anything that asks the container for it has nothing to resolve. I want ApplicationFSM on the same per-level lifetime as OrbitView, because a machine that outlives its level would keep stale state, and a singleton lifetime would do exactly that. I am making it a separate module that declares a ModuleDependency on StateMachineModule instead of adding it to the existing OrbitView module. The machine probably needs state-creation services from that module (the FSM tests resolve a CreateStateStrategy from a container), and the OrbitView registration has no need to pull that dependency in. The new module also needs the Daltalia.FSM namespace imported.

I still need to check how LifetimeExternalControll gets reset between levels, and that the module is included wherever the other modules are registered. A test should resolve ApplicationFSM twice inside one level and get the same instance. After a LifetimeExternalControll reset it should get a new instance.